Two multiplayer tests in the NorseDemigods test suite each repeat the same setup by hand. They start a listening server from a one-line config setting, and later they edit that server's config file while it runs and wait for the server to reload it. The duplicated steps, including the sleeps and the "wait 2" nudge, make the tests long, hide what each one is really checking, and make it easy for the two copies to drift apart. I want these tests shorter and easier to read, with each test showing only what matters to it and behaving exactly as before.

Right now `ClientsTakeTheServersAdminOnlyValuesOnJoiningAndAfterItsFileChangesWithoutSavingThem` and `ThorsDashHurtsAnotherPvpPlayerOnlyWithPvpForAbilities` each do the same things by hand. They pick a port with `FreePort()`, build the server with `HostSession.WithConfig` from a single setting line, and start it with "--server --port". They wait for "server listening" and then build the "--connect 127.0.0.1:" string. Later each one rewrites `server.ConfigFile` with a string Replace and sleeps 500 ms. It sends "wait 2", waits for "Config file reloaded", and sleeps 500 ms again. The only parts that differ are the setting text and the from/to strings.

The file already has a helper that returns a server, and a `Client(connect, profile, lines)` helper that takes the connect string. So I'll add a sibling helper, `ConfiguredServer`, that takes the setting and hands back both the session and the connect string. I use an out parameter for the connect string because it fits how `Client` is called: the tests can write `ConfiguredServer(out string connect, ...)` and pass `connect` straight to each client. A tuple or a small record would also work, but that would mean a new shape just for this. I could also change the existing server helper to take an optional config, but the new setup depends on `HostSession.WithConfig` instead of a plain constructor. Keeping the two helpers separate means I don't touch the tests that already use the old one.

The second helper, `EditWhileRunning(server, from, to)`, holds the whole edit-and-reload step. The timing stays as it was: sleep 500 ms, then "wait 2", then wait for "Config file reloaded", then sleep 500 ms. Those sleeps are probably there for the file watcher and for clients to get the synced values, so I keep them unchanged. Changing the timing is not part of this work. The from/to strings go into a plain Replace with the same arguments as before, so behaviour doesn't change.

There is one edge case. If `from` isn't in the file, Replace quietly does nothing and the test then waits for a reload that never comes. That is true today as well. The helper doesn't make it worse, and later it could check the text before editing, but I'm not adding that now.

Only these two tests call the new helpers. The rest of each test stays as it is: the client scripts ("use DemigodRunestone; click Thor" and so on), the `WaitFor` on "ZNet: Player of peer", the Mouse4 dash, the "status" checks and the asserts that follow. The PvP test keeps its comment about the setting belonging to the server. `File` and `Thread` are already used in the file, so the usings don't need to change.

No new test is needed. The check is that both rewritten tests still pass with the same timing as before. The first should still see Astrid pick up the reloaded "Energy At Base Level" value. The second should still see that Bjorn's dash hurts Astrid only after PvP for abilities is switched on. I'll also check that the other server helper's callers still compile and run as before.